The state graph source generator needs to emit extra members into the enemy and boss entity classes and their state classes. Today it cannot, because these classes are declared non-partial. KiHunterBodyEntity and KiHunterBodyState need to accept generated code without a hand-written copy, matching the other enemies.

KiHunterBodyEntity is declared internal sealed and KiHunterBodyState public sealed, and neither is partial. A source generator can only add members to a type that every declaration marks partial. Otherwise it emits a second declaration that conflicts with the first, or it has to skip the type. Other enemies and bosses are being converted the same way: Shaktool, Skree, Zebetite, Torizo, Crocomire, Mochtroid and more. Some of them also move to the unified attribute names, such as [StateGraph], [StateGraphArgument] and [StateGraphIgnore].

For this file I only add the partial modifier to both classes. Accessibility, sealing, base class and interface list stay as they are. That means KiHunterBodyEntity still derives from CommonParticipationEnemyEntity and still implements IEnemyAi, IEnemyTypedAnimation and IEnemyPrivateShotReaction. I add no attributes here, so whether the generator actually targets these types still needs a look. A build that compiles is the main check. A state round-trip test on a Ki-Hunter body would be worth pinning down once generation applies.